When a store query fails with an exception, the store logs the error and returns -1 or an empty string, but its connection is left open in whatever state the failure left it. Failed reads should release the connection so the store does not hold a broken or leaked connection after an error.

Today the catch blocks in the store's read methods log the message through Logger?.StoreLog when Config is set, then return -1 for the count or "" for the string lookups. Nothing happens to the connection, so after an exception it stays marked Connected even though the exception may have come from a dropped or broken link. I want each of these handlers to check Connected and call Close() before returning. That way the store releases the connection. The return values stay as they are: -1 still means the count could not be read, and "" still means no result.

The Connected check matters because a failure can happen before any connection was opened, and I don't want to call Close on nothing. The sibling store class has the same three catch blocks and needs the same handling. The installer helper also leaves registry keys and Process objects unclosed, so those get closed too. GetInstallDir should tolerate a missing key as well. A test should make a query throw on an open connection and assert that Connected is false afterward while the return value is still -1 or "".